The game scripts are littered with redundant casts: explicit numeric widening casts (an int frame counter cast to float, a score cast to long, play time cast to double) and "as GameObject"/"as Image" after generic Instantiate calls. They add noise and compiler/analyzer warnings. Clean them up without changing any behaviour.

In GameController the FPS calculation casts m_FrameUpdate to float before dividing by a float time span, and the hit and titui effect helpers write Instantiate(...) as GameObject. Because Time.realtimeSinceStartup is a float, the division already happens in float even without the cast. As for the Instantiate calls, they are probably the generic overload, which returns the prefab's own type when HitEffectPrefab and TituiEffectPrefab are declared as GameObject. That would make the "as" conversion a no-op. I still need to check those field types before dropping it. If either prefab were declared as Object, removing the cast would break compilation, which is cheap to notice.

The same pattern turns up in sibling files, so I am fixing them together. There are the "as GameObject" in UIController and the "as Image" on HintInformation in NoviceGameController. There is the (long) cast on the score passed to Social.ReportScore, where int widens to long implicitly. There is also the (double) cast on GetCurrentPlayTime in a Parameter constructor. That last one needs a look at the overloads: if Parameter has a float or long overload, dropping the cast could pick a different one and change the analytics value's type. A compile plus a quick play-through checking FPS display, the effects and the score post is enough to confirm nothing changed.